On Linux under Mono, clicking the online-help picture in the main window's Help group opens nothing, because Mono can't shell-execute a web address. It should open the configured AyudaOnline address in the desktop's browser. The UI test scripts also need to be able to click that picture.

Today MostrarAyudaOnline hands My.Settings.AyudaOnline to Process.Start with UseShellExecute, and under Mono on Linux that fails, so the Help picture is dead. I'll branch on IO.Path.VolumeSeparatorChar. Where it is ":" (drive letters), I keep the shell-execute call. Otherwise I pass the address to xdg-open. Errors still go through ProcesarError.

To test this I want a script step that clicks picAyudaOnline. Guion.Pulsar currently calls Orden.PerformClick, which probably only works for button-like controls. A PictureBox has no PerformClick, so for a PictureBox I'll invoke Control's protected OnClick through reflection. This fires the same Click handler a real click would. Everything else keeps PerformClick. The test puts a fake xdg-open script first on PATH and restores PATH afterwards. The script writes its arguments to a file. The test then checks that no dialogs were seen and that the file holds exactly the configured address.